The position copy options do not agree on which flag means what. The option object behind the copy dialog reads and writes some flags under one name, while the code that copies positions and reads articles checks the "same" option under other names. So a choice made in the dialog may not be honoured when the copy runs, and the code may not even build. Each copy option (surcharge group, multiplier, price per labour minute, short text, long text, material, labour) should mean one flag everywhere, so that what the user ticks is what the copy does.

Today clsPositionKopieroption wraps intKopieroption, a TypPositionKopieroptionen value, behind one Boolean property per option. Each getter returns CBool of intKopieroption And the flag. Each setter ORs the flag in when true. When false it subtracts the flag, but only if the getter reports it set, because subtracting an absent bit would disturb other bits. After that it raises PropertyChanged for its own name only. The pattern is sound. What is wrong is which enum member each property uses: ZuschlagGruppe, Multi, LohnPreisproMin, LohnPreisProMinUebernehmen, DateiKurztextKopieren, DateiLangtextKopieren, MaterialKopieren and LohnKopieren.

The consumers use yet other names for what should be the same options. The copy path in clsBaseAuftragPosition tests mitOhneLohnminutenEKPreis, BasispreisanteileVonProjektauftragToMinuteAnwenden, Kurztexte and Langtexte. The article path builds flInfo from ObjektNamenÜbernehmen, LohnStundenÜbernehmen and MaterialKostenArtikelÜbernehmen. Whether any of these old names still exist, and with which values, I still need to check in ProjektRegieGlobals. Either they are gone and nothing builds, or they are separate bits, and then a flag set through the option object is simply not the bit the copy code tests. In both cases the fix is the same: give each option one member and use it everywhere.

I will point every property at a member named after the property itself: MultiVonQuelleKopieren, PreisProLohnminKopieren, PreisProLohnminVonZielUebernehmen, KurztextUebernehmen, LangtextUebernehmen, MaterialUebernehmen and LohnUebernehmen. The one exception is ZuschlagGruppeKopieren, which maps to ZuGrKopieren; that abbreviation is not obvious, so I will confirm it is the surcharge group flag. I could instead add aliases to the enum so both spellings work. That keeps two names per bit, which is the confusion that caused this, so I prefer renaming the references. The getter, OR and guarded subtraction stay exactly as they are; only the member names change.

The same renaming has to reach the other callers. In clsBaseAuftragPosition the outer minute-price test becomes PreisProLohnminKopieren. The ElseIf branch that applies the project order's base prices becomes PreisProLohnminVonZielUebernehmen. The short and long text tests become KurztextUebernehmen and LangtextUebernehmen. The article reader's flInfo sum uses KurztextUebernehmen, LohnUebernehmen and MaterialUebernehmen. ReadFromArtikelObj, which it calls, checks those same three flags: short text covers both the short texts and the long text, labour covers the minutes chosen by VorgabeMinutenWahl, and material covers EK and the list price. Other places in the project may still use old names, so a full build and a search for them are part of this work.

Edge cases. The guarded subtraction only stays correct if every member is a distinct single bit, so I will verify that no two of the new names share a value. Otherwise clearing one option would clear, or wrongly leave set, another. The flInfo sum has the same need, since it adds each flag at most once. The setters still raise only their own property name, so bindings on Kopieroption are not told of changes; that remains as it is.

A test should set each property true and false on a fresh option object, and on one with all other flags set, and check that exactly one bit changes. It should then pass the resulting value into the position copy and the article read and check that ticking short text, long text, labour, material or the minute-price options gives exactly the matching copy behaviour, and that leaving them off leaves the target untouched.